Copying an Event to another Event loses its vendor ID, so the copy reports the wrong vendor. Separately, an event's code info cannot be cleared: setting it to null raises a change notification but the old value remains. Both copies and cleared events should reflect their true state.

In CopyTo, Event copies base fields and then assigns Device, Severity, IsActive, UtcStart and so on onto the target, but never assigns VendorId. So a cloned event keeps whatever vendor it had before, probably its default. I add the vendor assignment next to Device, using the backing field _vendorId the way the other properties are copied. The remaining property list in CopyTo still needs a look for other fields that may be missing.

The EventCodeInfo setter is inconsistent. When the new value differs, it fires PropertyChanged for "EventCodeInfo" but only stores the value if it is non-null. Assigning null therefore tells listeners the value changed while the old object stays. Rather than also skipping the notification for null, I let null be stored, since clearing is a legitimate state. Callers that read EventCodeInfo may then get null and should be checked for that. Tests should check that CopyTo carries VendorId, and that setting EventCodeInfo to null leaves it null and raises exactly one notification.